When several UI buttons share the same GameObject name, pressing one of them also triggers the others, because any object with a matching name counts as a hit. The handler that a button calls also runs a frame late, so it reads slide state that is already stale. Each button should react only to hits on itself, and its handler should run right away with the current state.

Right now UIBoxCollider compares the hit object with `g.name == this.name`. Any collider that shares the name passes that test, so duplicated or instantiated buttons, which often carry identical names, all fire together. Comparing against `this.gameObject` by reference ties the hit to this exact object. That is the intended meaning, and it costs nothing. The second problem is in CallEventHandler. It calls `scriptWithMethodToInvoke.Invoke(methodToInvoke, 0)`, and MonoBehaviour.Invoke even with a zero delay defers the call instead of running it now. By the time the handler runs, the slide and press state it checks has probably moved on.

I'll look the method up by name through reflection, as a public or non-public instance method taking no parameters, and call it directly. If `methodToInvoke` is null, or no matching method exists, the call is skipped quietly. Before, Unity logged a warning in that case, so a misspelled name now fails with no message. The `scriptToInvokeEx` path stays as it is. A test should check two things: two same-named objects where only the one actually hit fires, and a handler that sees the slide state of the current frame.